Every device state update currently fires our handler twice, so UI updates run twice. Page changes coming from background threads block the caller until the UI thread finishes, which risks stalls or deadlocks. Other code also needs to switch the UI language, but the localization method cannot be called from outside the class.

When the window picks up `_app.states.device`, it subscribes `on_device_state_update` to `update_event` twice in a row. With C# multicast delegates, each notification therefore calls the handler twice. Dropping the duplicate subscription is the whole fix. I should check whether the matching unsubscribe also removes it only once, since that would leave one handler behind today. A test should count handler invocations per raised event and expect exactly one.

In both `page_change` overloads, when `_page_controller.page_change` fails but the page is present, the code marshals the retry with `Dispatcher.Invoke`. That call blocks the calling thread. If that thread holds something the UI thread needs, it can hang. `BeginInvoke` queues the retry and returns at once. The overload with a param still returns true right away. In the other overload's retry branch the return value is not visible here, so I need to check it. Callers now get that return before the page actually switches, so anything that relied on the switch having finished needs review. `localization(string code)` becomes public so other parts of the app can change the language. Its callers elsewhere may need updating.